The code that spawns road blocks casts the result of every Instantiate call to Transform, even though the value already comes back as a Transform. The noise makes the spawning code harder to read. We want it cleaned up with no change in gameplay.

Start makes the first road block from the blok prefab and flags it with prvniBlok. Update spawns each next block 40 units further along z, rotated by Quaternion.Euler(-90, 0, 0), once the player's z passes posledniBlok.position.z - 50. Both places wrap Instantiate in an explicit (Transform) cast. blok is probably declared as a Transform, so Unity's generic Instantiate overload already returns a Transform, and the cast only clutters the code. I'll drop it and keep the arguments exactly as they are. The same cleanup fits the other spawners that use "as Transform", along with the small leftovers elsewhere (stray semicolons, vague local names), so the codebase reads consistently.

The one risk is that blok is not typed as Transform. In that case the non-generic overload returns Object, and assigning it to posledniBlok fails at compile time. So I need to check the field's declaration before relying on this. The check is that the project compiles and that blocks still chain ahead at the same spacing, with the first one still flagged.